Tapping a resource row in the service-order screen never shows the options menu. Instead, a tap can crash the page because a non-label sender is treated as a label. Sibling lists (pending items, specialties, stops) fail the same way. Tapping a row should open a menu, and choosing "Excluir" should close it and start the deletion flow.

Today the ItemTapped handler builds a view with CreatePopupLayout and assigns it to popupLayout.AbsoluteView, but it never sets IsOpen, so the menu never appears. It then adds a TapGestureRecognizer wired to ExcluirRecursoOS onto the ListView itself. That recognizer fires with the ListView as sender, so the cast to Label in ExcluirRecursoOS throws. Every item tap also adds one more recognizer. The sibling pages are worse: they cast the ItemTapped sender, which is the ListView, straight to Label.

My fix is to let the menu labels be the only senders. A single static PopupMenu.CreatePopupLayout puts a tap recognizer on each option label and passes that label to the handler, so the text check stays valid. I import it with using static on every page. The ItemTapped handler opens the popup and clears SelectedItem. The option handler closes the popup first, because a non-matching option must dismiss it too. I remove the ListView gesture entirely. The pending, specialty and stop pages get the same treatment, and whatever page-local builder existed still needs a look. A test should pin down that a row tap opens the popup, that "Excluir" closes it and proceeds to the deletion flow, and that repeated taps do not stack handlers.